On the Purchase Invoice screen, under Mono, a new line's item cannot be picked with the first entry of the Item list. I enter line 1 as RAYON PRINT, move to line 2, and click the arrow of line 2's Item cell. The list opens with its first entry already highlighted while the cell itself is blank. When I click that first entry and tab out, the line is still blank. Any entry I click in the dropdown, including the first, should be the one the line keeps once the edit ends.

When a grid cell begins editing, the combo editor is set up from the cell's formatted text. If the text is blank, SelectedIndex is set to -1. Otherwise it is set to FindStringExact of that text. The Text property is then set as well. On Mono, asking the combo for no entry does not leave it empty. Its list position is still on the entry last picked, here line 1's item. Mono moves that position to 0 and takes it back as the selection. The combo therefore believes entry 0 is selected while the cell is blank.

That explains the symptom. The list opens with entry 0 highlighted over an empty cell. Clicking entry 0 selects what the combo already considers selected, so no change is raised. The cell is never given a value, and it stays blank after the edit ends.

The smallest fix is in the same method: compute the index once and assign it to SelectedIndex twice. On the first assignment Mono's list resets to 0 and reports that as selected. The second assignment of -1 then clears it, because the list position is no longer the stale one. For a real index, assigning it twice does no harm. I could clear the list's internal position through reflection instead, but that ties the code to a private Mono field. I could also reset the Items collection, but that costs a rebuild on every edit. The double assignment stays within the public API. A short comment will explain why it looks redundant, so nobody removes it later. The Text assignment afterwards stays unchanged.

The test needs a real click in the middle of the arrow, not at the fixed 5,5 point, and the release has to go straight to the dropdown list. The shared ClickBox helper only clicks at 5,5 today. It will gain optional x and y coordinates that default to 5 and 5, so existing callers behave the same. Its comment will mention the point as well.

The test sets up two items, COTTON VOILE and RAYON PRINT. It enters a bill whose line 1 is RAYON PRINT with quantity 7, so the current cell ends up on row 1. It clicks near the right edge of line 2's cell to open the list, then gets the list control from the combo's private listbox_ctrl field. It asserts that entry 0 is not RAYON PRINT, so the click is a real change rather than a repeat. It sends a button release in the middle of entry 0's height, tabs out, and checks that colItemId's formatted value equals that first entry.